The UI tests can only drive forms against loopback listeners that echo or capture frames. Nothing exercises a form against a server that actually answers: it should hold client data, accept a logon and reply to requests. Because of that, flows like the cash withdrawal in Form069 cannot be checked end to end. The tests need a way to point the running Program at a real in-process trading server, logged on as DEMO, so that form behaviour can be asserted against real replies.

At present the test helpers build Program's frame and connect its sockets to loopback listeners, so a test only sees the frames the form sends. To check that a withdrawal is listed and taken off the cash shown, the client needs real answers: client records, the order echoed back as entered, updated cash. TradingServer.Server can serve that from a data directory. So I want a helper that starts the server on free ports by passing 0 to Start. It then swaps Program.AllComm and AllCommTrd for fresh SecureClientSocket instances joined to server.MarketPort and server.TradingPort. Redirecting the existing sockets would not work, because they are already connected to the listeners, so I dispose them and make new ones.

Replacing the sockets means everything that captured the old ones has to be re-pointed the same way Program does it. DSetTALRANIA.ClientSocket, RTradeComm and MInfoComm go to the trading socket, and IqpInfoComm goes to the market socket. Then I send an RTLogOnData for DEMO over the trading socket and wait for OnLoginData. I set LoginData.UserId first, probably so replies are matched to DEMO. Connection and logon each get an assertion with a clear message, so a failure points at setup rather than at the form. I return the server so a test can dispose it with using. The withdrawal test then asserts the bank label, the listed order with status E and BuySell 8, and that the cash drops from 500,000,000 to 400,000,000.